When a document template revision is saved with a master template code and parameters, that information should come back when the revision is read again. After saving and unlocking a revision, a GET on the document template's revision should show the master template code it was based on and the parameters in the order they were saved. Today that is not confirmed, so a round-trip loss would go unnoticed.

The test already saves a second draft of a document template revision. The draft carries a code reference and two parameters, customer "Ann Smith" and amount "12.50". The test then checks that GenerationId becomes "2" and releases the lock. Nothing reads the revision back afterwards. The engine stores the base reference and the parameter lines as the revision's content: the "class.id" reference first, then tab-separated name, type and value. The read path has to rebuild MasterTemplateCode and Parameters from that content, which is what WithBaseAndParameters is for. Whether the GET handler actually calls it still needs a look.

I'll extend the existing scenario rather than write a new one, because the saved state is already in place. After the unlock, I request "documenttemplaterevision/id/documenttemplate/{template}?status=". The test should pin down that MasterTemplateCode/Mastertemplatecode equals the code that was referenced. It should also pin down that the parameters list as "customer=Ann Smith" then "amount=12.50", checking both order and values. An empty base reference should come back as a null MasterTemplateCode, and blank content lines should be skipped.